Typing into a spread grid from the tests does not behave like a real keystroke. Only the key-down side reaches the grid, so page logic that waits for key-up never runs. Tests that fill in the educator page need typing to trigger the same reactions a user's typing does.

Today `Survey.Type` writes the value with `SetText` and moves `CurrentCell` to that cell. It then uses reflection to invoke the grid's non-public `OnKeyDown` with a `KeyEventArgs` for `Keys.D1`. Any handler the forms hang on key-up is never reached. That is probably where `frmEducatorData` reads the ID type and locks or clears the ID and passport cells, and turns `cmdSave` yellow. So a test that types the ID type and then the ID number is not exercising what a user would.

A real keystroke is a key-down followed by a key-up. So I fire both from the same helper, in that order, with the same key arguments, rather than adding a separate key-up helper that every test would have to remember to call. A loop over the two method names keeps it to one lookup pattern. Key-down behaviour stays as it is. Key-up handlers now run after every typed cell, so I still need to check that none of them misbehave on cells they did not expect.

The new staff test should pin this down. It sets the ID type, types the ID, saves, and reopens the educator. The number and date must survive, and the date-of-birth format message must appear for the short value.